Several loops in the GUID-renewal code of DrawRoomScript use throwaway names for loop indices and locals, such as a, t, tempItem, tempStr and tempStr2. This code walks screenshots, color-change rooms and default light-strip keys while remapping GUIDs, so it is easy to misread. I want these names to say what they hold, like a screenshot index, a color room, or a light key and its rewritten form. Behavior must stay exactly the same. The goal is only to make the remapping logic easier to review and maintain.

The remap routines in DrawRoomScript walk several collections on a HouseLayoutSolutionDto. ChangeCurDataScreenshotGUID walks solutionTextures backwards with an index called a and gives a fresh GUID to entries whose gUID is non-empty. A later block walks solutionTextures forwards with an index t and copies RoomGUID from the stored screenshots returned by fnGetHouseImageByHouseGUID. The product section iterates texturechangecolors.rooms as tempItem and then its images. The window section walks addedDefLightProGUID backwards, holding each key in tempStr and the replaced key in tempStr2. None of these names tells a reader what the value is. In the screenshot loops the nested inner loop already uses i, so the outer t is easy to confuse with it.

I plan to rename in place and change nothing else. Both screenshot loops get texIndex. They sit in different methods or scopes, so reusing the name causes no clash. tempItem becomes colorRoom, because it is an element of texturechangecolors.rooms. tempStr becomes lightKey and tempStr2 becomes newLightKey, since the comment above describes these strings as light-strip keys that embed the window GUID. I am leaving the g index in the light loop, item in the images loop, and i in the inner dbTexs loop as they are. They are short but local, and item matches the images collection closely enough. Renaming every variable in the file would widen the change without making it much clearer.

I am not restructuring the loops, for example by turning the reverse for-loops into foreach or LINQ. The light-key loop removes from and adds to addedDefLightProGUID while iterating it. Counting g down from Count - 1 means the removed entry is at or behind the cursor, and the appended entry lands past it, so it is never reached again. A foreach over that list would throw on modification, and an ascending loop would revisit appended keys. The comment says keys must not be replaced twice, and the iteration order is part of how that holds. ChangeCurDataScreenshotGUID also counts down, so I keep its direction and bounds exactly and change only the name.

The edge cases are about scoping. I need the new names not to shadow anything already in the enclosing methods. Names like texDto and item stay in the same scope, and texDto keeps its meaning. Because colorRoom and lightKey are new identifiers, I should confirm the compiler finds no earlier local with those names in the same method. No other file refers to these locals, so nothing outside changes.

Because behavior is meant to be identical, a test should pin down current outputs. After the remap, screenshots with a non-empty gUID get new GUIDs and empty ones are left alone. Image targetGUIDs under texturechangecolors.rooms move to the new product GUID. Each light key that contains a window's old GUID is rewritten exactly once to hold the new GUID, and the list count stays the same. Running that against a sample solution before and after the rename should give the same results, except for the randomly generated GUIDs.